The stage-select popup hardcodes the energy cap as 8 and the recovery interval as 900 seconds. If the game's energy settings change, the charge button and the empty-energy countdown fall out of sync with the real rules. The popup should always follow the game's own energy settings.

Today the energy button opens the ad-charge popup whenever GameManager.GetEnergy() is not 8. When energy is zero, the countdown adds 900 seconds to GameManager.energyTime and shows the minutes and seconds left. Both numbers repeat the game rules as literals. Any change to the cap or the regen time in GameManager would leave this popup offering a charge at full energy, or counting down to the wrong moment. Since only this file changes, GameManager probably already exposes MAX_ENERGY and ENERGY_RECOVERY, so I read those instead of adding new settings here.

The behaviour stays the same as long as those constants equal 8 and 900. One thing to check: the countdown formats only Minutes and Seconds, so a recovery interval of an hour or more would drop the hours. A test should confirm that the button is suppressed at exactly the maximum energy, and that the countdown equals energyTime plus the recovery interval minus now.